Quest-driven level triggers do not send the player to the right place. They load a level by name only, so the rest of the configured teleport info is ignored. A quest-state trigger should move the player to its destination the way a door does, including its spawn/origin handling.

Today LoadSceneByQuestOnState looks up the entry in statesToLevel that matches the current QuestLog state. It keeps only teleportInfo.teleportDestination as a string and calls SceneController.LoadLevel with GameManager.States.Playing. That drops everything else in the TeleportInfo, notably onlySceneName, so the quest path skips whatever routing a door-style teleport gets. The cleanest fix is to return the whole TeleportInfo from GetLevelByState and load through LoadLevelByID, passing teleportDestination and onlySceneName. I prefer that to adding more string parsing or reusing LoadLevel, because it keeps quest triggers and doors on one code path.

The explicit Playing state argument goes away. I still need to check that LoadLevelByID ends in the playing state. If no entry matches the quest state, Find returns null and this still throws, just as before. A test should fire the trigger with the Player tag in the Living realm and check that the target scene loads. It should also check that the hero arrives at the matching origin's exit point in the second level.